The local variables holding each placeholder/value pair in the variable-mapping builder are called lsGui. That name suggests something to do with the user interface, but each pair is a substitution spec such as "${Desktop}" or "${lang:...}". This misleads readers. Rename them for clarity without changing behaviour.

In the routine that builds lsReturn, two loops each create a two-element string array. One pairs "${" + sSpecialFolderName + "}" with the resolved folder path. The other pairs "${lang:" + sItemName + "}" with the matching gdLang entry. Each array is then added to lsReturn. Both locals are named lsGui, but neither has anything to do with a GUI. They are mapping specs. I'll rename both to lsSpec, which fits the "ls" prefix convention for string arrays already used here.

This is purely cosmetic. The array contents, the SecurityException handling and the order of additions to lsReturn stay the same. Each variable is scoped to its own block, so nothing else refers to them. A related rename in the CSV export helper, from isExportSeparator to bQuote, fits the same cleanup. No new test is needed. The existing placeholder expansion output should just stay identical.